Tooltips for locks and reward boxes show up as soon as their labels are filled, before the player clicks anything. They should stay hidden once filled and appear only when the player clicks the lock or box. Unwanted popups clutter the map screen.

Right now setTooltip for a lock writes the missing key count into the child UILabel and leaves the GameObject in whatever active state it already had. The reward-box overload fills the star count and either a key or the coin amount from c_xmlLoad.tBoxObj2 the same way. Tooltips that are already active when filled therefore appear on screen immediately. I want filling to mean "prepared but hidden", so both setters end by calling SetActive(false). Putting this in the shared setters is better than hiding at each call site, because every caller gets the same behaviour and none can forget it.

The edge cases are the lock tooltip and both box types, with or without the second label. The click handlers probably need a look to make sure they activate the tooltip, since nothing else will show it now. A test should check that each tooltip is inactive after it is filled, with the correct text, and becomes visible only after its click.